The debug kill stats save an XML file named "Stats", but logged kills never appear in it, so the per-kill record (position, level, victim, killer) is useless for tuning maps and balance. Saved stats should contain every logged kill, and a test should confirm this.

The serializer in xmlStats.Save writes the whole object, and only public members go out. The kills live in the private m_killList, and kill and xmlStats are not public, so the file holds nothing useful. The test assembly also cannot reach xmlStats at all. Keeping the list private but exposing it through a public KillList getter feeds the serializer and leaves the field alone. Making kill and xmlStats public lets the serializer and the tests use them. XmlSerializer can fill a read-only List property, so probably no setter is needed. While I'm in Save, a using block closes the stream even when serialization throws.

In the death test, after the kill is confirmed, I'll create an xmlStats, call AddKill with the player's position, "Honey", and both gamer tags, and Save. Then I'll assert the file text has a killer element holding OtherPlayer's tag and delete "Stats" so later runs start clean. I still need to check which argument AddKill treats as the killer.